Several assortment load and lookup paths misbehave, and the tests do not cover them. Uploaded spreadsheets are not rights-checked against their own rows. `Get2` ignores the caller's pharmacy ids. Lookups with no id list fail. Short ECP pharmacy or location codes break. An order's drugs leak lookup fields into each other when reserving. A table without a pharmacy-drug-id column loses its rows. Unknown rows are either stored in PHTForSLF or rejected wholesale elsewhere. I want these behaviours fixed and pinned by tests, so uploads and reservations only touch the rows and pharmacies they should.

The upload path for a DataSet calls `CheckRights.Check(Lass, AvalIds)` while `Lass` is still empty. The tables are only parsed through `FenrevexParser.FenrevexToAss` inside the guarded block. So the check runs over no rows and probably always passes. Parsing first and checking afterwards is the obvious order, and I'll test it by loading both the xlsx and the hand-built DataSet with `AvalIds = {1}`, expecting "You have no rights!". The same test gets a check that a second-sheet row still arrives, since every table in the set is meant to be read. `Get2` does no rights check at all. I'll give it the same condition `Get` has, letting a null id list through.

`Get` writes its condition as `Check(...) || AvalIds == null`, which still calls `Check` with a null list. That probably throws before the null test is reached. Swapping the operands is enough, and a lookup with `null` ids should find G-1.

On the ECP paths, the pharmacy id and the department are stripped of a four-digit suffix with `Substring(0, Length - 4)`. An id like 101 or a location like "7" gives a negative length. A missing location is null. I'd rather guard both (`tmpCl >= 1000`, `tmpDep?.Length >= 4`) and fall back to 0, as `TryParse` failures already do, than wrap everything in a catch. The test loads PharmId 101 with location "7" and expects the row under pharmacy 0. It also loads 10160001 with no location and expects the row under 1016.

In `Reserve`, one `GetAss` is built per order and reused for every drug. A drug that only carries `id` therefore inherits the previous drug's `PharmPackId`. Building it inside the drug loop fixes that. The test reserves R-1 by drugstore id and R-2 by `id` "3" only, then expects R-2's free quantity to fall from 5 to 3. That assumes the helper maps index 3 to R-2's pack id, which I need to confirm against `Item`.

The load paths have a branching problem. `FinalLass` is only assigned when some trade names are invalid. So in PHTForSLF, `MongoLoadForAlverix(FinalLass)` sees nothing in the ordinary case, and I'll add the else branch. When there are invalid rows in PHTForSLF, the code then also returns `MongoLoadForAlverix(Lass2)`, which writes every row, unknowns included, a second time. That should become `MongoLoad(FinalLass)`. The tests assert that K-1 is stored exactly once and K-2 not at all, and that ForceLoad still keeps an unknown F-1. Outside PHTForSLF, the non-forced path fires `MongoLoad(Lass)` without awaiting it and returns "400 Unknown!". That both stores the unknowns and reports failure. It should await a load of the known rows and return that result. I'll test this with `Config.MongoBase = "Pharmacies"`, restored in a finally, using both a list and a workbook.

Last, `FenrevexParser` indexes `drugcode[p]` even when the table has no drug code column, so every row throws and is dropped. Guarding on `drugcode.Count > 0`, as `barcode` already does, keeps the rows. The test removes `drug_internal_id` and asserts the row for 10030002 is stored with its trade name.